Several methods in RunSequence store CommandList.Count in a local called `num` and then loop over it. This happens in the reset logic and in both the ETF and ETFX export routines. The name says nothing about what the value is. In the ETF export, the same value also sets where the filler step blocks begin, so a reader has to trace it back to see why padding starts there. Rename these locals so the intent is obvious. Keep behaviour and output exactly as they are.

Three places cache the command count in a local named `num`. In the reset routine it bounds the loop that sets each command's CommandRestartTime to -1 and clears HasBeenExecuted. In the ETF writer it first bounds the loop that writes one block per command. It then serves as the starting index of the padding loop, which runs while i is at most MaxAmountOfETFBlocks and writes "9999"/"0" filler blocks. In the ETFX writer it bounds the loop that calls GenerateETFXFileBlock per command. The only problem is readability. In the padding loop especially, `num` hides the fact that the filler steps are numbered straight after the last real command.

I am renaming each `num` to `commandCount` rather than inlining CommandList.Count into the loop conditions. Inlining would read the count again on every iteration. It would also make the padding loop start from a live property, and that separation from the first loop is exactly what the comment about steps 0–2 and filler 3–50 describes. A local keeps that snapshot explicit.

I keep `var` where it was used and `int` in the ETFX method, so each method's style is unchanged. The comparisons stay the same: `<` for the command loops and `<=` for the padding loop. The behaviour when the command count exceeds MaxAmountOfETFBlocks also stays the same, since the padding loop simply does not run. Each rename is local to its method, so no other code needs to change. Existing export tests comparing ETF and ETFX output byte for byte should still pass. A useful case to keep pinned is one with a few commands, checking that the filler blocks start at the index equal to the command count.